Particle effects that are created or instantiated in the test host do not start by themselves. In Unity they play on awake. As a result, an effect spawned from a prefab, such as the one `CreateFxOnDestroy` leaves behind, never plays and so never cleans itself up. Fresh particle systems should play on their own, and the effects tests should show that spawned effects run and then go away.

The burst test in `EffectsTests` calls `burst.Play()` by hand. It adds `DestroyParticles` only after `CreateFxOnDestroy` is attached, and its `SpecialFxPrefab` is a bare GameObject. That hides the gap: nothing checks that an instantiated effect starts playing without anyone calling `Play`, which is the normal case for prefab effects. I want the host's particle system to play on awake, as Unity's does. The test then builds both the burst and the Fx prefab through one small helper that adds a `ParticleSystem` plus `DestroyParticles` and never calls `Play`.

The existing timing assertions around the burst stay as they are. Beyond them, the test should pin down that the spawned `Fx(Clone)` is still present 0.8 later and gone after another 0.3. That proves it started by itself and destroyed itself when it finished.

Playing on awake has knock-on effects elsewhere. Effects that `ReusableInstantSfx` plays on activation need `playOnAwake` turned off. The zombie's looping rage and dance particles should start inactive so they don't run from spawn. Other particle users probably still need a look.